The KinViewer viewport code uses OpenGL enum names without the `GL_` prefix (LIGHTING, MODELVIEW, COLOR_BUFFER_BIT and so on). One statement also calls the static `OpenGL.glClear` while everything else goes through the instance wrappers. The OpenGL wrapper class the viewer is moving to exposes these constants under their standard `GL_`-prefixed names, so the current code no longer matches it and will not build against it. The setup, camera-translation and view-volume code should use the standard constant names and call the clear wrapper the same way as the other calls. Rendering behaviour must stay exactly the same.

The class sets up the GL state in its initialisation routine. It enables lighting and two directional lights, turns on depth testing and color material, and sets specular material properties. It then sets the viewport, loads a perspective projection and a clear color, and clears the color and depth buffers. A second routine rewrites the translation column of the modelview matrix. A third builds an orthographic projection sized from SphereRad and ScaleFactor. All of these refer to GL enums by bare names. Sometimes the name is qualified as OpenGL.LIGHTING, and sometimes it is unqualified, as in MODELVIEW and PROJECTION, because the class inherits from or sits inside the wrapper. The buffer clear is the odd one out: it calls OpenGL.glClear directly instead of the instance-style wrappers like Enable, Light and MatrixMode.

The wrapper being targeted exposes its constants with the conventional GL_ prefix, matching the C headers. So every bare name has to become its GL_ form, and the call shapes and the values passed must stay as they are. I will rename the constants rather than add unprefixed aliases to the wrapper. Aliases would keep two sets of names alive for the same values. The prefixed names are also what anyone reading OpenGL documentation expects. The unqualified uses in the translation and view-volume routines follow the same rule: PROJECTION becomes GL_PROJECTION, and MODELVIEW_MATRIX becomes GL_MODELVIEW_MATRIX for the GetDouble query.

For the clear, I will switch to the Clear wrapper so that the class has one calling style. This probably also matters because the static glClear entry point may not exist under the new wrapper. I still need to check that Clear takes the OR-ed bitmask the same way glClear did. The combined GL_COLOR_BUFFER_BIT | GL_DEPTH_BUFFER_BIT value must stay a single mask argument.

The rest of the logic stays put: the light positions, the specularity and shininess arrays, the 45-degree perspective with its 0.1 to 100 range, the clear color, writing the negated x and y into elements 12 and 13, and the clamp of dZ to MAX_SPHERE_SIZE. Other files in the project probably use the same unprefixed names, for example drawing code that calls Begin with primitive enums or other places that call glClear. They need the same sweep, and the compiler will flag any I miss. I should also check whether MAX_SPHERE_SIZE or similar local constants could collide with new GL_ names. That is unlikely given the prefix.

A test cannot easily check pixels here, but it can pin down behaviour. After initialisation, the lighting, both lights, depth test and color material should all report enabled. After the translation routine runs, the modelview matrix read back through GL_MODELVIEW_MATRIX should hold the negated coordinates in the translation slots and keep the rotation part unchanged. After the view-volume routine runs, the matrix mode should be back to modelview. If these hold, the rename was purely lexical.